When a batch logo fetch ends early, the "finish" progress report and the finished callback are written out twice: once for when nothing needs downloading, and again for when every remaining download is a silent refresh of a copy already reported. The two copies can drift apart. Keep this in one place, and keep the current behaviour for both cases exactly as it is.

After the metadata pass, the code checks two early-finish conditions. If reallyNeedDownLoad is empty, it reports "finish" through ProgressCheck.ProgressBatchGet, calls finished with listcallBack, and returns. Otherwise, if listcallBack.Count equals listLogoInfos.Count, it does the same reporting and callback but does not return, so the silent refreshes still go ahead. The two bodies are the same apart from that return, and it is easy to miss that one of them falls through on purpose.

I'll merge them into one block guarded by either condition, and return only when reallyNeedDownLoad.Count is zero. When both conditions hold, the return still applies. I'm choosing this over a shared helper because it keeps everything inline, and I'll update the comment to say the refreshes continue. A test should check three things: finished fires exactly once in each case, the method returns when there is nothing to download, and refresh downloads still start after the early finish. I also still need to check whether the code after the download loop reports "finish" again in the refresh case.